Some of the boss-fight loops over bullets3 and plus3 run to limits that belong to other arrays or are hard-coded. If those arrays are resized or their counts differ, the loops overrun or skip entries. Each loop should walk exactly its own array's configured count.

Right now UpdateBullets3 loops to maxbullets even though it indexes bullets3, and UpdatePlus3 loops to a literal 8 while indexing plus3. The comments admit the coupling: bullets3 has to be at least maxbullets long, and plus3 has to have at least 8 entries. So these loops only stay correct while the sizes happen to line up. If bullets3 is smaller than maxbullets, it throws an index error. If it is larger, the extra bullets never update. The same goes for plus3 and 8.

I'll bound each loop by the count for its own array, maxbullets3 and maxplus3. I won't resize the arrays to fit the old bounds. The companion debug drawing loops get the same treatment, using maxpulses, maxbullets and maxbullets3 in place of 50 and 48.

Those count fields need to exist and match the array allocations. That still needs checking wherever bullets3 and plus3 are created. A test should set the counts to sizes different from the old ones and confirm every element is updated without going out of range.